When a ServerURL is set in the ini file, every writable string field on ModLANLETRA that points at the main or backup server should be redirected to it. The rewrite currently treats unset fields as a special case. It should handle all string fields the same way, without writing to fields whose value does not change.

The loop reflects over the fields of ModLANLETRA. For each non-constant String field it replaces both the https and http prefixes of the two known hosts with the configured server, and writes the field back only when the result differs. Today the loop also requires fld.GetValue(Nothing) IsNot Nothing and uses String.Replace. That filter is redundant because the value already goes through cvtNothingStr. I want one path for every string field, using the VB Replace function in the style the rest of the module probably uses.

The edge case is an unset field. cvtNothingStr turns it into an empty string. As I recall, the VB Replace function returns Nothing for an empty input. That is harmless here, because VB string inequality treats Nothing and "" as equal, so SetValue is never called and the field stays Nothing. The VB Replace default compare is binary, so matching stays case-sensitive as before. A test should cover three cases: a populated URL field is rewritten for both schemes and both hosts, a Nothing field stays Nothing, and an unrelated string is left untouched.